The scene-building code repeats itself: the home scene, the coins panel and the game screens each keep their own copy of small helpers such as making an inactive root object or a child Text label, and the copies have already drifted apart. The home scene also builds the leaderboard rows by hand. Each piece should exist once, so the screens that share it stay consistent.

Today HomeScene keeps private copies of Root and Label. Root makes an inactive GameObject, and Label adds a Text at a child path and sets its text. CoinsPanel and GameScreens have their own Label too, and they differ: GameScreens defaults the text to empty, the others require it. I will make GameScene's Root public, add a public Label there with the optional text, and drop the other copies. HomeScene's calls then have to reach those helpers, so I need to check every call site still compiles. The leaderboard builder loops four times, making children named "0" to "3". Each holds Rank, Name and Score Text plus a Picture RawImage. I will move that into a shared social helper so other screens can build the same rows.

AdaptiveScrollView no longer reuses rows while scrolling. Each child is named by its own index and shows data[i]. So the number of rows the shared builder makes is probably the most entries the leaderboard can show, and I want that to stay at least what it is now. The child names must still match what LeaderboardScrollView looks up in SetItem, which still needs a look. A test should build the home scene and check that the leaderboard content has rows named by index, each with its four parts. It should also check that Label sets the given text, or empty when none is given, and that Root returns an inactive object.